The production series list form (FormUretimSeriListesi) is too cramped. It opens at 900 pixels wide, and its status and duration columns carry long captions such as "Hazırlık Çalışıyor", "Üretim Çalışıyor", "Kalite Kontrol Edildi", "Toplam Hazırlık Dk" and "Toplam Üretim Dk". As a result the headers get cut off, or the user has to resize the window or scroll to read the list. The form should open wide enough for all columns to show comfortably. The headers should be short while still being clear in Turkish. The Select button should stay at the bottom-right corner.

The form is laid out in its designer code. The client size is 900 by 460. The bottom panel, panelControlAlt, is docked to the bottom at 900 by 40. The grid, gridControlListe, is 900 by 420 at the origin, above the panel. The Select button, simpleButtonSec, is 100 wide and sits at x 790 inside the panel. It is anchored Top | Right, so its 10-pixel right margin is what keeps it at the corner. The grid view has several boolean and minute columns, and their captions are long multi-word phrases. At the current width those headers cannot fit next to the other columns.

There are two ways to fix this, and I plan to do both. I will give the form more width, and I will shorten the captions that are longest for no good reason. I am making the form 140 pixels wider, which gives a 1040 client width. The removed words are redundant in context. "Çalışıyor" becomes the locative form, so the headers read "Hazırlıkta" and "Üretimde". "Edildi" adds nothing to "Kalite Kontrol". "Toplam" on the minute columns is implied, because each row already reports accumulated minutes, so those headers become "Hazırlık Dk" and "Üretim Dk". Shortening alone might not free enough room, and only widening would still leave very wide headers. Doing both gives room to spare.

Another option is to turn on automatic column width or best-fit in code. That would change how every column sizes itself, and the form may set widths or formatting in code I have not looked at. I prefer to stay inside the designer file and keep the change purely about layout and text. I will only change the Caption values. FieldName and Name stay as they are, so data binding and any code that refers to these columns is unaffected.

The sizes have to stay consistent. ClientSize, panelControlAlt.Size and gridControlListe.Size all move to 1040 wide, and their heights stay at 460, 40 and 420. The panel is docked and the grid's dock setting should probably fill the rest, so at runtime the layout would correct itself anyway. Still, the designer values should agree so the form looks right in the designer and nobody gets confused. The anchor keeps the button at the right edge at runtime, but the designer location should also move by 140, from 790 to 930, to keep the same 10-pixel right margin (930 + 100 = 1030 in a 1040-wide panel).

The individual column widths and visible indexes stay as they are. The new space simply goes to the grid. If the form opens on very small screens, 1040 could be tight. That is still well under common display widths, so I accept it. I should check whether a resource file or any code elsewhere sets these captions or the form size at runtime, because that would override the designer values. I can't rule that out yet.

To verify, I would open the form and confirm that every column header shows in full without truncation at the default size. The Select button should sit flush at the bottom-right with its margin kept. Resizing the window should still keep the button anchored. The grid should still fill the area above the panel. The renamed columns should still show the HazirlikCalisiyor, UretimCalisiyor, KaliteKontrolEdildi, ToplamHazirlikDk and ToplamUretimDk values correctly.